The generated COM wrapper classes call the shared ClrUtils wrapping helpers inconsistently. Some Saml2 wrappers pass arguments by parameter name, such as obj:, toWrap: and toUnWrap:. Some configuration element wrappers call Wrap, UnWrap and UnwrapObject without the ClrUtils qualifier. This ties every wrapper to the helpers' exact parameter names and to how the unqualified names happen to resolve, so routine maintenance of ClrUtils can break many wrappers at once.

The wrappers should call these helpers one uniform way, independent of parameter names and inherited lookup. Behaviour seen from COM must not change.

Today the Saml2AuthorizationDecisionStatement and Saml2Evidence wrappers reach the helpers by naming the helper's own parameter. AsClrObject gets obj:, Wrap<GenericCollection> and Wrap<Saml2Statement> get toWrap:, and the constructor taking a Saml2Statement calls UnWrap with toUnWrap:. The sibling Saml2 wrappers follow the same pattern, for example Saml2AuthenticationStatement, Saml2AudienceRestriction and Saml2AuthenticationContext. The X509 configuration element wrappers call Wrap, UnWrap and UnwrapObject with no qualifier, which probably resolves through a base type or a using directive rather than through ClrUtils itself.

The problem is coupling. Named arguments make each call site depend on what ClrUtils calls its parameters, so renaming a parameter or reshaping an overload breaks every generated wrapper. The unqualified calls depend on name lookup that a future refactor of the base class could silently redirect or break. I want every site to call ClrUtils explicitly and pass arguments positionally. Each of these helpers takes a single argument, so dropping the name cannot change which parameter receives the value.

Another option is to keep the named arguments and freeze the helper parameter names. That leaves the fragility in place across a large number of generated files. Adding forwarding members to each wrapper would also work, but it multiplies code instead of removing a dependency. Positional, qualified calls are the smallest edit that removes both dependencies.

Some named arguments stay. The constructor chaining into this(saml2AuthorizationDecisionStatement: ...) names a parameter of the wrapper's own constructor, not a ClrUtils one, so it can keep its name. Overload resolution needs a check wherever the type argument is explicit, as in UnWrap<IT.Saml2AuthorizationDecisionStatement> and UnWrap<System.DateTime?> in the SessionNotOnOrAfter setter. With one argument and an explicit generic type, positional calls should bind to the same method they bind to now, but I still need to confirm there is no competing overload. Further wrapper files need the same treatment. I also need to look at whether anything else in the project still calls these helpers by parameter name or unqualified.

A test should pin down that behaviour is identical. Reading Actions, Assertions, AssertionIdReferences, AssertionUriReferences, Audiences or AuthenticatingAuthorities must still return a fresh wrapper over the live list, so adding an item through it changes the inner object. AsSaml2Statement and AsConfigurationElement must still share the inner object, and the Saml2Statement constructor must unwrap back to that same object. The SessionNotOnOrAfter property must round-trip both a date and a wrapper holding null. Equals on the configuration elements must still compare the unwrapped inner objects. Beyond that, the build itself guards the change: once ClrUtils parameter names change, any call site still relying on them fails to compile.